When the delivery-type field comes back empty, formatting the "tipo_entrega" and "tipo_entrega2" columns fails instead of producing a label. An empty value should be treated like any non-delivery code and shown as pick-up ("Retira" / "R"), so listings with blank delivery types still render.

Both cases feed `conteudo` straight into `Convert.ToInt32`. For an empty string that call throws a format error rather than returning 0, so any row with a blank delivery type breaks formatting. The existing comment already says only code 1 means delivery and every other number is pick-up, so empty should fall into the pick-up branch too.

The smallest fix is to check `conteudo.Length` before converting, letting short-circuit evaluation skip the conversion. In "tipo_entrega" an empty value goes to "Retira", and in "tipo_entrega2" the check requires a non-empty value before it can be "E". I could use `int.TryParse` to also absorb non-numeric text, but that widens the behaviour beyond the reported case. Whitespace-only and null values are still not handled, and whether null can arrive here probably needs a look. Tests should cover "", "1" and another code such as "2" for both cases.